The SimConnect simulator code and some nearby UI and clip-selection code carry redundant noise: casts to a type the value already has, boolean comparisons against true, string interpolation with nothing to interpolate, and a collection built only to be replaced. These produce analyzer and IDE warnings and make the radio-tuning and location code harder to read. I want this tidied so the code says only what it needs to and the warnings go away. Behaviour must not change: location updates and COM1/COM2 frequency setting on MSFS, P3D and FSX must work exactly as before.

In the SimConnect layer, ProcessLocationData builds a WorldPoint from data.Latitude and data.Longitude, casting each to double first. The comment says the definition requests degrees, and these fields are probably declared as double already, which would make the casts redundant. I still need to check the LocationData declaration. If either field turned out to be a float, the implicit widening to double would give the same value the cast does, assuming WorldPoint takes doubles. So dropping the casts is safe either way.

The radio-setting code has three TransmitClientEvent calls, one each for MSFS, P3D, and FSX/older P3D. Each wraps a conditional in an Events cast, for example `index == 1 ? Events.COM_RADIO_SET_HZ : Events.COM2_RADIO_SET_HZ`. Both branches are already members of Events, so the conditional is of type Events and the outer cast does nothing. The cast also makes it look as if a conversion is happening, which invites a reader to hunt for one. I'm removing the cast and keeping the ternary inline rather than pulling it into a local. The per-branch comments stay aligned, and the MSFS and P3D calls keep their "which client event" note. The value arguments stay exactly as they are: `frequency * 1000` for the Hz events, and the BCD path that strips the leading 1 via `GetBcd((uint) Math.Floor((frequency - 100000) / 10.0))`. That uint cast is meaningful, so I'm leaving it.

The same kind of noise appears elsewhere, and it's worth clearing in one pass. The form code tests `this.mState.atcRadioBusy == true` and assigns `$"SayIntentions.AI Radio Busy"` and `$"SayIntentions.AI "`. Neither string has any placeholder, so the `$` prefix goes, and the comparison becomes a plain boolean test. The trailing space in "SayIntentions.AI " has to stay, since other text is probably appended to it later. The clip-selection code has a matching `mConfig.UseSayIntentions == true`. In RandomizeCursors, clipCounts is initialized with `new()` and then reassigned in what looks like every branch. I'll make it an uninitialized declaration, but only if the compiler's definite-assignment check agrees that every path assigns it before use. If it doesn't, that tells me a branch was relying on the empty dictionary, and the initializer must stay.

Every one of these edits should compile to the same behaviour. The only risk is a typo while touching the ternaries, such as swapping COM1 and COM2 or crossing the MSFS and P3D event names. I'll re-read those three calls carefully.

There isn't much to unit test here. A build should come out with fewer warnings and none new. A manual check should set COM1 and COM2 on each simulator family and confirm the right radio tunes to the right frequency. The status label should still show the busy text in red and the idle text in white when SayIntentions is enabled.